On board 1's left route, the AI king swaps to the alternate waypoint whenever he cannot step towards his current target this turn. That is wrong when a free walk to the first waypoint does exist, and wrong once he is heading for the second waypoint. He should take the alternate only when no free walk reaches the first waypoint.

Today MoveKing asks FarthestAffordableTile for a destination towards KingsCurrentTarget with Card.KingAP. When that gives null on the map1Left route and the current target is not the final one, it calls AlternateKingsRouteOnFirstMap(false) and retries. A null answer only means he cannot walk there this turn. A way that is free but runs beside citizens probably yields null as well, yet the path exists, so he should keep the waypoint. Also, the alternate stands in for the first waypoint alone. When he is already past it and heading for the second, the switch sends him backwards.

I'll add a second condition to the branch: Rules.CreatePath from king.tile to the current target, with both flags false, must come back with no pathTiles. I add this check rather than loosening FarthestAffordableTile, because that function still decides how far he walks. In KingTeamAI, AlternateKingsRouteOnFirstMap should only switch while map1leftPathMidpoints still has entries. When the switch doesn't happen, dest stays null and he falls through to the final-target fallback the summary describes. Tests should pin down four cases. On the right route a knight pushes the citizen. When he is blocked towards the first waypoint he takes (3,8). When he is blocked towards the second he keeps (1,5). When his way is free but runs beside citizens he keeps (3,9). Each case should seed the route choice.